The helper that picks the "Blend" value for the left and right move animations is named as if it were random, and its comment says it alternates between 0.5 and 1. In fact it steps deterministically through three values. The name and comment should describe what really happens, and the animation behaviour should stay exactly as it is.

Today `RandAnim` adds 0.5 to the field `rnd` and resets it to 0 when it goes above 1, then returns it. Starting from 0, successive calls return 0.5, then 1, then 0, and the cycle repeats. The comment's claim of alternating between 0.5 and 1 is wrong: 1.5 exceeds 1, so the third call yields 0. Nothing about it is random either. Both `SetLeft` and `SetRight` feed the result into `anim.SetFloat("Blend", ...)`, so they share one counter.

I will rename the method to say it gives the next blend value, rename the field to `blend`, and correct the comment to the real 0.5, 1, 0 sequence. The alternative the old comment suggests is changing the logic to a true two-value alternation. I won't do that because it would change how the animation looks, and the three-step cycle is probably what the blend tree expects. The method has no access modifier, so it is private, and the only call sites are `SetLeft` and `SetRight`. Steps of 0.5 are exact in floating point, so the comparison against 1 stays reliable. A test should pin down that successive moves, left or right mixed, produce 0.5, 1, 0, 0.5.